Reloading backups in this view model doesn't update the UI. When LoadBackUps runs and BackUps already holds a list, the list is emptied in place. No change notification is raised, so bound views keep showing stale entries. The reload should notify the bindings.

Right now LoadBackUps calls BackUps.Clear() whenever BackUps is non-null. Clearing a plain List<CleanProtocol> mutates it without touching the property, so nothing tells bindings the contents changed. If CleanProtocol.FromPath then yields no backups, BackUps stays that silently emptied list and the view keeps its old rows. I could switch the property to an observable collection, but that would reach every consumer of the type. The smaller fix is to assign a fresh empty List<CleanProtocol> through the property. I'm assuming its setter raises the change notification, which I should confirm. If BackUps was null it stays null, as before.

The doc comment needs rewording to say the list is replaced with notification rather than cleared in place. The sibling view model has the same pattern on Backups and needs the matching fix. A test should give BackUps an existing list, point the settings at a folder with no backups, and check two things: a property-changed event fires for BackUps, and it ends up as a new empty instance. A second test should check that null stays null.